The module comparison code in the QuataTro.Util.Compare namespace is cluttered with casts that the types already make unnecessary. Module lists pulled from the distributed-IO group dictionaries go through `as List<ConfigModuleDetail>`, and the device is cast to `IDevice` before reading `DistributedIO.LanModules`. These casts add noise and likely compiler or analyzer hints. The `as` casts also carry a hidden risk: if a group ever held a different list implementation, the cast would give null and the following loop would fail. I want these spots cleaned up with comparison results left exactly as they are.

The auto-config capability check and the T, R and S channel pack comparisons all start the same way per group. Each reads the group's module collection from a dictionary keyed by group name, runs it through `as List<ConfigModuleDetail>`, and then enumerates it with foreach; the three channel comparisons build base, boot and firmware difference nodes under a `CompareResultNode` for the group, while the auto-config loop checks auto-config capability for AC and OC modules. Separately, `GetProcessorTypeFromHardwareForm` casts `m_Device` to `IDevice` before walking `DistributedIO.LanModules`. Both the dictionaries and `m_Device` are probably already declared with types that make these casts redundant. I need to confirm that before touching anything.

The `as` casts bother me more than the `IDevice` cast. An `as` conversion turns a type mismatch into a null, and none of these call sites check for null before the foreach. If a value were ever stored as some `IList<ConfigModuleDetail>` that is not a `List<>`, the code would throw a NullReferenceException far from the real cause, or the wrong fix would end up hiding it. Reading the dictionary value directly keeps whatever collection was stored and lets the compiler check that the assignment is valid. I could add a null check after each cast, but that keeps a pointless conversion and quietly skips groups, so I won't. I'll go with plain assignment.

Two declarations need checking. The variable `moduleListUnderGroup` in the three channel methods must accept the dictionary's value type without a cast. If it is declared as `List<ConfigModuleDetail>` while the dictionary holds `IList<ConfigModuleDetail>`, the direct assignment won't compile. In that case the local's type should widen, not the cast stay. In the auto-config loop the target is already `IList<ConfigModuleDetail>`, so any list value type fits. For the device, `m_Device` has to be typed as `IDevice`, or as something that exposes `DistributedIO`, for the uncast access to resolve. `GetProcessorTypeFromHardwareForm` keeps its loop over `LanModules` with the `as ILanModule` per element, and that stays untouched.

This is meant as a behavior-preserving cleanup. A regression test should run the T, R and S channel comparisons on a configuration with several groups that contain modules, including AC and OC modules. It should assert that the result trees, with node names, `CompareResult` and `CompareLevel` values, match what the current code produces. A second test should check that processor-type lookup from the hardware form still returns the same value for a known pack name and suffix.